The test helper that starts the scale process with LD_PRELOAD and asks it for the weight tears the process down in its own hand-written finally block. The child process should be stopped and reaped the same way as elsewhere in the tests, even when the helper returns early or throws.

Right now the helper starts the process and sends a "peso?" request with id 5. It reads stdout line by line until a message whose "tipo" is "peso" arrives, returning null if the stream ends first. A try/finally around the request and the read loop calls caja.Kill() and then caja.WaitForExit(5000). That is its own cleanup routine. If the child has already exited when Kill runs, Kill probably throws, and that exception would replace the dictionary we were returning or the exception already in flight.

I want the teardown to come from a disposable Proceso wrapped around caja, nested in the same using as the Process. The try/finally goes away, and the read loop and the null fallback stay as they are. I still need to check that Proceso's Dispose kills the child and waits for it, and copes with a process that has already exited. A test should pin down that no child process survives in three cases: when a weight is returned, when the stream ends with null, and when deserialization throws.